Switching to a child profile is unreliable in three ways. If loading the child profiles fails, the error is not handled inside the command and the user gets no clear message. After a switch, the standard's display name can be stale, probably carried over from the previous profile, and may not match the standard the new profile actually resolves to. The dashboard also does not load again for the new profile. I want a failed child-profile load to show a readable warning and leave the session as it is. The standard name should always match the resolved standard, and the dashboard should reload after every switch.

Right now the switch-profile command awaits `_generalApiClient.GetChildrenProfilesAsync()` with nothing around it. Any exception from that call escapes the async command, so the user either sees nothing or the app handles it somewhere generic. I want a failure there to show a warning box titled "Switch Profile" with the exception message and then return, the same way an empty or null list already ends the command without touching the session. I will add a small private `CaptureErrorAsync` helper that runs the call, passes any exception to a callback, and returns the default value. The other option is a try/catch around that block. I prefer the helper because it covers exactly one call and keeps the rest of the method flat. A try/catch would tempt me to widen it later and hide failures from the profile update or the data reloads.

The standard-name fix is subtle. When the selected standard cannot be found in `Standards`, the fallback DTO takes its name from `updatedProfile.SelectedStandardName`. When the chosen child carries its own `Standard`, that name probably belongs to the previous profile. So I only use it when `selected.Standard` is null, and otherwise fall back to the ID or "Standard". After resolving, I write `SelectedStandardName` back from the resolved DTO's name, or its ID, so the name and the object cannot drift apart. Mediums follow the same lookup pattern. I am leaving them alone for now, but they may deserve the same treatment.

The dashboard presumably loads only once, guarded by `_dashboardLoadAttempted`. After a switch that flag is still set, so the new profile's dashboard never loads. I reset it next to the other per-profile resets, just before the reload calls. It is worth checking where the flag is read, to confirm that the reload path triggers the dashboard load again.

Tests should pin down four things. A throwing children call leaves the profile and session unchanged. A child with a `Standard` that is not in the catalog does not inherit the old standard name. `SelectedStandardName` always matches `SelectedStandard` after a switch. The dashboard loads again after a successful switch.